Analytics metric events carry whale data that does not reflect the actual whale or camera, so the reports are not useful. Also, generating the player's custom ID more than once can give an ID longer than 16 letters. Metrics should report the real whale state, and each ID should be exactly 16 letters.

Two things go wrong in the analytics interface. First, the metric event's whale section is built with a parameterless `WhaleEventData()`. That constructor has nothing to read from, so it probably fills in defaults rather than the live whale. I pass `body` and `cameraTransform` instead, since the interface already has them at that point. The `WhaleEventData` constructor that takes those two arguments has to exist and read the state it needs, and I still need to check that side. Both references can also be missing early in a session, so the constructor should probably cope with null.

Second, the custom ID is built by a loop that makes 16 uppercase letters. It probably appends to `CustomID` without clearing it first, so calling it again lengthens the ID. I reset `CustomID` to empty just before the loop. A test should generate the ID twice and check that it is 16 letters, A to Z, both times. A second test should check that a metric event's whale data matches the live body.